Two constant names in the preference-key class are misspelled. The star total key reads as "start" amount, and the current-ball key reads "USDING". This misleads anyone reading or searching the code. Fix the spelling everywhere the keys are used, without losing any player's saved stars or ball choice.

GameRecord stores the running star total under PrefKeys.USER_START_AMOUNT. When it records a level's stars, it adds the new count, subtracts the old one, and writes the result to that key. GetStarsCollected reads the same key with a default of 0. The ball shop reads and writes the selected ball through PREF_KEY_USDING_BALL. Both names are typos, "start" for "star" and "usding" for "using". The string values behind them, "usr_star_amount" and "using_ball", are already correct.

PrefKeys carries a note that renaming a key string loses values saved under the old one. So I am renaming only the C# identifiers and leaving the stored strings exactly as they are. Existing saves keep resolving. Because these are compile-time references, every usage has to move together, or the build breaks. That covers GameRecord's setter and getter plus the shop cell and element code, and probably other files, so I will search the whole project. A useful test saves a star total and a ball choice under the old build's strings, then checks that GetStarsCollected and the in-use ball check still return them.